In the sell branch of ShopNPC, the list of goods the player currently holds has the opaque name ML2. It reads like a second MenuList and hides its purpose. Rename it so the code says what the list contains, with no change in behaviour.

In sell mode, ShopNPC walks `goods` and collects each item name whose count in `Game.I` is above zero. After calling `Options(ML)`, if that collection is non-empty, it sizes `MenuList.LastArray` and `MenuList.LastNames` to its count. It fills the first with the item names and the second with the held quantity as a string. The local is called `ML2`, which suggests a relation to `ML` or `MenuList` that isn't there. It is just the player's owned stock. I'm renaming it to `owned` everywhere it appears in this block, and touching nothing else.

It's a purely local rename, so nothing outside this method depends on it. I'll keep the `length` reuse and the empty-list guard exactly as they are, since changing logic isn't the goal. The same kind of cleanup is going into other scripts: `_Locks` becomes `_Free` in FlyStar, and `dataAsJson` and `widths` become `fileText` and `pair` in the file readers. No new test is needed. An existing sell-menu check should behave identically.